The animation curve editor has no test for working with a channel that is added while the editor is already open. A curve channel added with the editor's "Add Curve" hotkey should show up in the channel list. Pressing the mouse on that new channel's line should add a point to it and not to the channel that was there before. The Set Range button should open its range popup. These paths run through real keyboard and mouse input and refreshed layout, which makes them easy to break without noticing. I want a GUI test that drives them the way a user does and pins them down.

The existing editor test creates a `GuiDesk`, runs inside `EditorPlugin.Run` with the "AnimCurveEditor" and "Alice" pairs, and opens the editor. It then closes the desktop and restores `MasterDesktopID`. Nothing covers what happens after opening: a channel added later, a mouse press on a graph line, or the Set Range popup. I want one test that walks that whole sequence through the real input paths. Calling the command or the model directly would skip the wiring that is most likely to break: the hotkey dispatch to the focused gadget, the list rebuilding, and hit-testing on the graph.

For setup I call `IdeSetUp.ScanResources` and create an empty 1280×800 desktop as master. I add a linear `GMAnimCurve` to the project with a single "rise" channel running from (0,0) to (1,1), then run "open_anim_curve_editor". I keep the object that command returns, because it is the editor module. I add the editor window to the desktop myself, since no workspace tab lays it out here. The shortcut manager is normally set up by the IDE, so I call `KeyboardShortcutManager.Initialize` only when `CurrentCombo` is null. That keeps it to once per process, the same guard the path editor test uses.

"Add Curve" may have no default binding, so I bind it to F7 with `RemapHotkey`, the way the keys page would. I restore it to null in a finally block so other tests do not inherit the binding. I click the pan area first so the graph has focus. Then I run `ClearState`, `KeyDown`, `ExecuteShortcut` on the active gadget, and `KeyUp`. The added channel must be the one channel in `curve.channels` that is not the original. Its name must appear as a `name_label` caption among the gadgets whose type is named "ChannelItem". I match on the type name because that item type probably is not reachable from the test.

Clicking on a line needs real graph coordinates, and a fraction of the pan area will not do because the view's range and zoom decide where a value lands. I call the module's private `CurveToGraph` by reflection to turn (0.75, 0) into graph space. I then offset by the pan area's absolute content rect minus its relative content rect. Each click is a move, a press and a release through `HandleMouse`, with `UpdateLayout` and `PostLayout` after each step. That way hover state and layout are current before the next event.

The new channel is flat, so pressing at (0.75, 0) is on its line. The rising channel sits at 0.75 at that x, away from the press. The point must therefore go to the new channel. I assert that it now has 3 points, that `points[1].x` equals 0.75 to 2 decimal places, and that the rising channel still has 2 points. That last check catches a hit test that picks the wrong channel or only knows about channels that existed when the editor opened.

For Set Range I click the centre of `range_button`. I then look through both `WindowList` and `OnTopWindowList` of the current desktop for a window that contains an "upper_text" gadget. The popup could land in either list, so checking only one would make the test fragile. The window is closed with Cancel at the end. The file needs usings for `SolbeTec.KeyboardShortcuts` and `Core.CoreOS.Input` so it can use `Key`, `KeyModifiers` and `HotkeyCombo`.